The demand-notice fetch from the online service is copied in two places. It gets the institution's generated tax years and then the generated notices for each year. One copy is in SendDemandNotice, where a payer's notices are mailed. The other is in the payment-notification service, where notices are keyed by assessment reference. If the endpoints or the way they are combined change, the two copies can drift apart and disagree about which notices exist. There should be one shared place that answers "what demand notices does the online service hold for this institution?"

Today SendDemandNotice builds an HttpServiceWrapper on Global.Configs.ZaldetorWebUrl. It calls api/SelectHarmGeneratedYear/{institutionCode}, and for each year returned it calls api/DisplayHarmonizedGenerated/{institutionCode}/{TaxYear}. It flattens the results, filters them to the payer's UTIN and orders them by tax year. The payment-notification code repeats the same two-step fetch against its own wrapper, then builds a dictionary keyed on HAssRefNo.

I plan to pull the fetch into a public static method next to SendDemandNotice. It takes the wrapper and the institution code and returns the flattened notices as an IEnumerable. Each caller keeps its own filtering or indexing. The method takes the wrapper as an argument rather than building one, because the payment-notification code already has an `online` wrapper in scope. A caller-supplied wrapper also makes it easier to point the method somewhere else. It returns a lazy sequence, so the per-year remote calls still happen when the caller runs ToList or ToDictionary, as they do now. The payment caller passes InstitutionCode.ToString(), so the method takes a string. Putting it in the ExceptionLogging class is odd, but that class is where SendDemandNotice already lives. Callers reach it through ErrorLog.ExceptionLogging.

Behaviour should not change. A test should check that a payer's mailed notices and the payment acknowledgement still match what the service returns across every generated year. In the tests there is similar duplication: a post that sets a tax-year dropdown. I can make ReportsTests.ChooseYear internal and reuse it in the two places that repeat it, passing "Ddltaxyear" as the list name.